The configuration view model has several problems. When the access-code length is changed in the view, the view's field and its cached last length do not follow the device model. Only a rolled-back shortening, where the old and new lengths are equal, resyncs them. Checking for an administrator also fails with an exception when there is no admin user. When saving, the inactive-SIM test period and the wireless-device repeat interval are always written from their sliders, even when their checkboxes are off. On reload those settings then come back as enabled. Saving should write zero for a disabled option, as load already expects.

The handler for AccessCodeLengthChangedMessage acts only when OldLength equals NewLength. In that case it copies _context.ObservableDevice.AccessCodeLength into both _lastAccessCodeLength and _accessCodeLength.Value. A real change, with differing lengths, is ignored, so the cached last length stays stale. I think the guard was meant to pick out the rollback case, but both cases need the same thing: re-read the device model. So I am dropping the condition and always resyncing. Setting _accessCodeLength.Value may raise its own change handling. I still need to check that this does not send out a new length-changed message and loop. The value written equals the device model's value, which should keep that harmless, but I'll confirm.

In the admin-access check, the saved code from _appConfigurationService.GetAdminCode() is compared with adminUser.Code. A null adminUser throws there. Using adminUser?.Code makes a missing admin compare unequal to a non-null saved code. That falls through to the dialog, which fits the rule that anything but a match goes to the dialog. Whatever comes after that point may still dereference adminUser, so it needs a look.

On save, TalrolorTestInactiveSimCard gets the converted value of _testInactiveSimCardEveryPeriod no matter what _isTestInactiveSimCard.Checked says. TalrolorLossOfWirelessDeviceRepeatEvery is likewise taken from the slider whatever _isCyclicallySendingNotifications says. Per the existing comment, load treats zero as off, so save and load disagree. I'll write the converted period when the box is checked and 0 otherwise. The other option would be to zero the slider value when the box is unchecked. That would lose the user's chosen period in the UI and mix view state with serialisation, so the ternary at the write site is cleaner. An edge case is a checked box with a period that converts to zero. It would then reload as unchecked, the same as before, so I am leaving it.

Tests should cover several things. Sending a length-changed message with differing lengths updates both the field and the cached length from the device model. A message with equal lengths still resyncs. The admin check with a null user and a non-null saved code reaches the dialog path without throwing. Saving with each checkbox unchecked writes zero for its parameter. Saving with it checked writes the converted hours.